In a single trek, each stand's end opens the shot report, and the report is supposed to move on to the next stand. When the report finishes, though, the stand's "TrekPrefabMap" object is still in the scene. The next stand's report can then pick up that stale map instead of the fresh one, so the second report onwards does not reliably continue the trek. Each report should clean up its own prefab map entirely, so every stand's report moves on to the stand after it. There should also be a test covering two stands in a row.

At the start of `EndShotReport`, `ShotReportManager` calls `Destroy(_trekPrefabMap)`. Judging by how other code uses it, `_trekPrefabMap` is probably a component reference rather than a GameObject. Destroying it removes only that component, so the object named "TrekPrefabMap" survives the level load. When the next stand ends, a new prefab map arrives, and anything that looks it up by name or by type can land on the leftover one. The fix is to destroy `_trekPrefabMap.gameObject`. That one line lives in the manager, and I'll make it there. The rest of the work is making the behaviour testable.

The test I want plays two stands of Keyser in the US Beginners adventure, in single-trek mode, with the first-play and power-up tutorials marked finished. After each `Hunt.PlayStand` it calls `ShotReportScene.EndStand()` and then steps frames until two more levels have loaded: the report's level and then the next stand's. The frame loop needs a cap so a broken flow fails instead of hanging, and I'll set it at 900 frames per stand. The test then checks two things. The levels recorded through `EngineHost.LevelLoaded` must be exactly "ShotReport", "a1t1", "ShotReport", "a1t1". And `GameObject.Find("TrekPrefabMap")` must return null at the end. That second check pins the actual leak, not just the symptom. It fails whenever either report leaves its map behind.

Building the report scene depends on the reflective `Fill` helper that sits privately inside `ShotReportScene`. Other tests need the same kind of inspector-filled scene: a badges-menu test for the debug tap pattern, and a three-trek test that now runs a real `BonusGameState` end so the adventure score goes to the board. I'll move `Fill` into its own static class, `SceneData`, and make it public. `ShotReportScene` and its `State<T>` helper will call `SceneData.Fill`. That is better than copying the helper into each test file, because all of these scenes then follow the same filling rules.

Reusing `Fill` for new scenes exposes cases it doesn't handle yet. Some inspector fields are typed as abstract component types, and `AddComponent` cannot create those. A single abstract field should be left null. An array of an abstract type should get an empty array, so code that loops over it still works. Those are the only changes to the type check and to the array length; concrete arrays still get `count` elements, and single fields still get one.

Text animators also need a `UILabel` on their own object, because they animate that label. I'll add the label before the animator component whenever the field type is `TextAnimator`. This probably covers `_streakBonusHeader1` and `_streakBonusHeader2` on the shot report, which seem to be such animators. So the two lines in `ShotReportScene.Build` that add labels to those headers by hand can go. I should confirm those fields really are `TextAnimator`, or the report scene will lose its labels. The bonus-game score screen's `TextAnimator` children will get their labels the same way.

Recursion into the game's own scripts, the `IReportState` skip, the `SetLanguageUILabel` setup on the distance, rack and weight values, and the skip button's sprite all stay as they are. The existing single-trek high-score tests keep building their scene through the same helper, so they should still pass unchanged, and I'll run them alongside the new test.